When an animation is stopped or paused, the control panel's seek bar stops updating. Opening it on a stopped clip does not show the clip's times, and dragging the slider does not move the current-time readout. The bar should always reflect the clip's current position, not only while it plays.

In the panel, UpdateSeekBar only listens to ModelAnimationController.OnPlayPolledEvent. That means the bar and its time labels refresh on play-poll ticks and at no other time. When the clip is stopped or paused and the current point changes, through a seek or through the pause path, nothing redraws the bar. I will also subscribe UpdateSeekBar to OnCurrentPointChangeEvent, and unsubscribe it in DeregisterListeners so the two stay symmetric. I am not adding a separate refresh method, because UpdateSeekBar already does the drawing. In the controller's pause branch, I will re-set the current point to its own value. That probably fires the change event, so the bar shows the right position as soon as it pauses.

The test should open the clip while it is stopped and click the seek button. It should then assert that CurrentTime reads "00:00:01". After that it should set SeekSlider's value to 0.5 and check that the text changes to "00:00:00".